Sending a location update crashes with a null reference when no location is known yet and the placemark passed in has no location. It also crashes when no earlier placemark was ever stored. In those cases the update should simply be skipped or sent without a place name or country, not crash.

When LastLocation is null, the method returns early only if customPlacemark itself is null. A placemark object whose Placemark or Location is null gets past that guard. The following block then leaves LastLocation unset, and the payload construction dereferences LastLocation.Latitude and throws. Separately, the PlaceName and CountryCode fallbacks read LastCustomPlacemark.PlaceName and LastCustomPlacemark.Placemark.CountryCode without null checks. That throws whenever the caller passes no name or country and nothing was stored before.

The fix is to tighten the early return so it checks the placemark's location, not just the wrapper. This matches the condition the block right after it already uses, so that inner check becomes redundant; I'll leave it as it is. The fallbacks get null-conditional access, so a missing earlier placemark yields a null PlaceName or CountryCode rather than an exception. Whether the API accepts null values there probably needs a look. Tests should cover three cases: a null LastLocation with a placemark lacking a location, which should send nothing; a null LastCustomPlacemark with a known location, which should send nulls; and the normal path, which should stay unchanged.